In the route-network editing code, two branches each take the selected segment as a LineObject and then immediately copy that reference into a second local, tempLine. One branch deletes the selected point; the other splits a segment at it. Both do all their work through the copy, so readers see two names for one object and may wonder whether a copy or separate line is involved. The duplicate should go, with every behaviour of point deletion and segment splitting staying exactly the same.

Today, in both the point-deletion branch and the split branch, `segment` comes from `rn.SelectedSegment as LineObject`, and `tempLine` is then assigned the same reference. The null check uses `segment`, but everything after it uses `tempLine`: reading `SelectedPoint`, finding its index in `Points`, removing it, picking the new selected point (the last point if the old index is now past the end, otherwise the point at the same index), calling `SplitLine()`, and moving `EndPointID` across to the new segment. Because `tempLine` is only an alias, the fix is to delete it and use `segment` throughout. This is purely a rename and changes no behaviour.

I considered renaming `segment` to `tempLine` instead, but `segment` already appears in the null check and describes the object better. Putting a helper around the shared lookup would be a bigger change than this cleanup calls for. The `RouteNetworkRouteSegment` exclusion in the delete branch stays exactly as it is. It is a type test on `rn.SelectedSegment`, not on the alias, so it is unaffected.

The edge cases the current logic handles must still work afterwards. Deleting the last remaining point leaves the count at zero, so no new point is selected. Deleting the final point moves the selection to the new last point. When `SplitLine()` returns null, no route point or segment is added. In the split branch, the new ShapeObject must still be placed at `newLo.Points[0]` and become both the end of the old segment and the start of the new one. The existing tests for deleting and splitting points should pass unchanged. Useful ones would pin down which point is selected after a deletion and the start and end IDs after a split.